References to the player progress and resource classes in the game controllers (`ImprovementsController`, `MainGameController` and others) rely on importing the `PlayerData` namespace and using the short class names. That way of referring to them is now a problem, probably because the short names clash with something else in the project. Every such reference should clearly point at the classes in the `PlayerData` namespace, so the code resolves them the same way in every file. Gameplay must not change: improvement unlock thresholds, the comeback notification delay and the banner rule should all behave exactly as before.

Right now `ImprovementsController` imports `PlayerData` and uses `PlayerProgressData` by its short name. It subscribes `CheckUpgrades` to `OpenedNewCatEvent`, then runs the check once. For each `TypeImprovement` that is not yet accessible, it reads `GetImprovementData` and sets `IsAccessible` once `GetCountOpenedCats()` reaches 5, 6, 7, 8 or 9, depending on the improvement. `MainGameController` does the same with `PlayerProgressData` for the auto-collect notification delay and with `PlayerResourcesData.NoAds` for the banner. The trouble is the short names. I expect there is now, or soon will be, another `PlayerProgressData` or `PlayerResourcesData`, or another `PlayerData`, that the import can pick up. That would make these references ambiguous or point them at the wrong thing. I still need to confirm exactly where the clash comes from.

A `using` alias per file would be shorter. But fully qualifying every reference as `PlayerData.PlayerProgressData` makes the intent plain at each call site. It also doesn't depend on each file keeping an alias line in sync. So I'm dropping the import and qualifying every use, in both controllers and in any other file that still imports `PlayerData`. Those other files need a search. One thing I need to check: if a type named `PlayerData` is visible from these files, the qualified name could bind to that type instead of the namespace. In that case `global::` would be required.

The edits are purely about how names resolve, so a test should show behaviour is unchanged. Opening cats should still unlock `CreatingCapsuleTime` at 5, `AutoCollectCoins` at 6, `Magnet` at 7, `MergeScale` at 8 and `StartCatLevel` at 9. The event subscription should still re-run the check. The notification delay should still be `(Level * 0.5 + 2) * 3600` seconds. The banner should still appear on resume only when `NoAds` is false.